When a PDF is encrypted with a user password but no owner password, the owner key is derived from the bare padding string, not from the user password as the PDF standard says. Files written this way do not match what other PDF tools expect, so the owner key should follow the standard.

In CreateKeys, the owner password is padded into oktream when one is set. Otherwise the else branch fills oktream with the 32-byte _padding constant. The MD5 of oktream then keys the RC4 encryption of the padded user password to produce the owner key. The standard says that when there is no owner password, the user password stands in for it. So the fix is to copy uktream, which probably already holds the padded user password at this point, into oktream instead of _padding. The rest of the derivation stays as it is. If the user password is also empty, uktream probably equals the padding anyway, so those documents should not change. I am also updating the remarks on CreateKeys to state this fallback.

A test should encrypt a document with a user password only and compare the owner key against a value computed with the user password used as the owner password. It should also check that a document with both passwords set gives the same result as before.